The test suite for the Counter-Timer form checks the title, the initial display, label heights and the contents of the four lists. It never checks that every control actually lies inside the window. A control placed partly or wholly off the client area would go unnoticed and could be unusable on a small screen. I want the initial-state test to fail, naming the offending control, whenever a control sits outside the window. I would also like the repeated list of combo box names to be tidied up and one redundant display assertion dropped.

The initial-state test in CounterTimerTests checks the form title, that the display reads "000:00:00:00", that each label is tall enough for its font, and that each combo box holds the expected number of items. Nothing checks layout against the window itself. I can cover that by walking form.Controls and asserting that form.ClientRectangle contains each control's Bounds. The failure message should use control.Text so the offending control can be identified. This walks only top-level controls. That is probably enough for this form, but if controls turn out to be nested in panels, their bounds are relative to the parent and would need a separate check. Contains with a rectangle requires full containment, so a control that pokes past the edge fails too. That strictness is what I want.

The names "cboDays", "cboHours", "cboMinutes", "cboSeconds" appear as an inline array in AssertListsEnabled, as a local lists array in the initial-state test, and again in the Clear test. Rather than add more copies, I am hoisting them into one static readonly field, Lists, and using it in all three places. The local array goes away, and its loop now indexes Lists alongside counts, which keeps the same order as before. The label names remain an inline array because only one test uses them.

In the countdown test that waits until the display reads "000:00:00:00" and the timer stops, a final assertion checks the display for that same string again. The WaitFor already establishes it. Unless the display could change after the timer stops, the second check adds nothing, so I am removing it. The Start button text check and the finishedShown check stay. The new bounds assertion is the behaviour to pin down: it should fail for any top-level control that goes beyond the client area.